The turret rotation script fails when the target angle is negative, for example -90 degrees on the y axis. The turret should turn smoothly toward the target at the usual speed, settle on the equivalent angle (270), and then end the rotation animation.

Today `play_Rotate_animation` reads `transform.localEulerAngles` back each frame. It measures the distance to `target_euler_angle` from that value and steps toward it with `Vector3.MoveTowards`. The engine returns those angles wrapped into 0–360, so once y passes below zero it reads back as something like 310. The next step then heads toward -90 from 310 instead of from -50, and the distance never drops to 5 or less. The rotation never finishes and `play_anim` stays set. Comparing to the target or wrapping the target into 0–360 would not help, because the read-back value itself is the problem. So I keep the unwrapped angle in a private field. I set it wherever the start angle is applied, and I step from it instead of from the transform.

The test should aim at -90 and check three things: the reading after 0.5 s is 310, the animation is still running at 0.86 s, and after one more frame the transform reads 270 with `play_anim` cleared. The old equality against the target vector cannot hold for a negative target, so it has to compare against (0, 270, 0). The animated case needs one fewer 0.1 s frame, which I still need to confirm against the other changes.